When the M13 form is set to "Setztiefe vorgegeben" with a depth of 3 cm, we only check that every screw is rejected. That would still pass if the set depth wrongly blocked every screw. The check should show the intended outcome for a real case: 12/12 over 12/12 cm at q = 0.5 kN/m. There, the countersunk screws stay excluded and the cylinder-head 8x200 is rated.

Today M13_Formular_SetztiefeVorgegeben selects opt21C and confirms txt_sSr is enabled. It types 3, clicks btn_P04 and reads NachweisM13 by reflection to confirm Eingabe.sVM is 3. It then asserts that every entry in VM_TreeVerwaltenClass.SrListe has ImageIndex 1. An all-rejected result proves little. The countersunk screws are meant to be excluded at a set depth, but the test cannot tell that apart from a calculation that rejects everything. So I want a geometry and load where the cylinder-head screw actually fits. I set txt_hT2 to 12 and txt_q to 0.5, so the case is 12/12 over 12/12 cm. The test is only useful if the calculation rates the cylinder head here. Whether it already does, or needs fixing alongside this, still needs a look.

I replace Assert.All with a sequence comparison against {1, 1, 0}. That pins the count and order of SrListe too: three screws, with the cylinder head 8x200 last. This is stricter than checking only the one screw, and that is intended. The doc comment should name the dimensions and load so the expected pattern is readable. The M03 test needs the same kind of check at a 2 cm set depth, where only the cylinder head is rated.